The local string that gets filled by the ref calls to RecurringPayments is named `error`, yet it usually holds the successful JSON payload that gets deserialized into status and payment DTOs. The name misleads anyone reading or maintaining these screens. The variable should be named for what it carries, in both places that use this pattern, with no change in behaviour.

Today `pay.GetScheduleStatus(aPXURL, token, scheduleId, ref error)` fills one string. On success it holds the body that is deserialized into `GetPaymentScheduleStatusDto`. On failure it holds the body that is deserialized into `ErrorResponse`. So calling it `error` is wrong half the time. The payment-history initializer reuses the same variable across the status, successful, failed, failing and pending calls, and every one of those reads it as a payload. I'll rename it to `response` in both files. In the failure branch, `fError` becomes `failureMessage`, since it is the text passed to `HandleFailure`. I'm not adding a separate error out-parameter, because that would mean changing the `RecurringPayments` signatures.

This is a pure rename, so the logic must stay exactly as it is. That includes the fallback: an empty `DisplayMessage` uses `Message`, while a null one is passed on unchanged. It also includes the shared buffer being overwritten by each successive call. I'll leave the duplicate-rows quirk of calling Initialiaze twice alone. For tests, an existing test should still show the success path filling the status DTO and the failure path passing the right message to HandleFailure.